Selecting an ad tile whose ad data has not been populated crashes the first screen with a null reference. Selecting such a tile should behave gracefully instead: still log, still run the base selection handling and send the selection KPI, but not try to launch a missing ad.

Right now OnSelected uses adsData twice. It reads adsData.instanceId inside the debug log before anything else runs, and later it passes adsData straight to Singleton<AdsManager>.GetInstance().LaunchAds. If the tile is selected before its ad data arrives, or after the data is cleared, the log line throws first, and LaunchAds would be handed null even if logging were skipped. I could return early at the top when adsData is null. That would also drop base.OnSelected, the popup check and KPIManager.SendSelect, and those probably should still fire for a user's selection.

So I'll make the log use a null-conditional access, which just prints an empty id, and I'll guard only the LaunchAds call. The popup early-return path stays the same. Whether LaunchAds itself tolerates null still needs a look, but with the guard it won't matter here. A test should select a tile with null adsData, expect no exception and a KPI select to be sent, and confirm LaunchAds is never called.